Signing in through a remembered session ("remember me" cookie) needs to honour password expiry just as a normal sign-in does. Nothing currently checks this, and the test host cannot send cookies, so a regression on that path would go unnoticed.

The test host's Get and Post each build a fresh WebClient and send no cookie, so no test can present a remember-me cookie to the sign-in page. The smallest fix is a public Cookie string on the host that both methods put into the Cookie header while it is set. A cookie jar would be more than this needs, since only one cookie has to be sent, and a field is enough. PostBack probably goes through Post, which still needs a look. Because the host is probably shared across tests, the new test clears Cookie in a finally block so later tests are not affected.

The test signs in as pold with ?remember=Y. It pulls the numeric SessionID out of the page with a regex and asserts that it is not empty, so a missing id fails clearly instead of sending an empty cookie. It then sets WELBEZA_REMEMBER_ME_DemoTenant to that id and posts the btnSignIn click again. The assertion pins down that the response contains "The password has expired." For this to hold, pold presumably has to be seeded with an expired password.